The level-map screen code is hard to follow because of vague local names, such as obj, value and eq, and because of leftovers that do nothing. Start reads two GameController flags into locals that are never used, and the fade coroutine keeps a timer variable only to start a loop. I want this tidied so the code says what it means, with no change in behaviour, in line with the same readability cleanup going on across the project.

In the cartoon loop, obj holds the GameObject found as "cartoon_" + i, and value holds the ProfileManager.GetStar1 result that sets the Button's interactable state. I'll rename them cartoon and unlocked, which is what they stand for. I'll keep the double-negation check, since its comment explains why it is there: Unity's overloaded bool conversion treats a destroyed object as missing. In GetPreviousIndex, eq is i / 100. It picks standartLevelActivators or extraLevelActivators, so group is the honest name. The comparisons stay exactly as they are, <= 0 and <= 1.

The isCheats and isCollectors locals in Start are read and then never used. I'll delete them, but I should check that GameController.isMapCheats and isCollectorMode are plain fields and not properties with side effects, because otherwise removing the reads would change behaviour. In the fade coroutine, timer is set to 0f and used only as the start value of the fade-out loop. Starting the loop at 0f directly keeps the same alpha curve, 1 - t * t as t runs from 0 to 1. None of this should change what the game does, so there is nothing new for a test to assert. A quick manual check is enough: the cartoon buttons still unlock by star count, the screen fade still runs, and the previous-level lookup still returns the same activators for standard and extra indices.